In the Logistik.WS service wrappers, the GetCustomer call and its sibling calls deserialize the posted response into a throwaway local variable such as obj or x and then return it on the next line. That extra step is noise. Each wrapper should return the deserialized response directly, with behaviour unchanged.

Right now GetCustomer serializes the request with its settings and awaits ServiceHelper.PostRequestAsync against the GetCustomer method URL. It calls ToString on the result, deserializes that into GetCustomerResponse, stores it in obj, and returns obj. The local adds nothing. It is never inspected, logged or checked for null, so it only makes the method longer. The same pattern repeats across the sibling wrappers, for example StoreSignature, SearchSupplier, GetAccounts, GetBookings and CreateBooking. Those use a variable called x plus a blank line, so I'll apply the same edit to all of them for consistency.

I'm folding the expression into the return statement and not pulling the whole sequence into a shared generic helper. A helper would touch the serializer settings, which differ between wrappers, and that is a bigger change than this cleanup needs. Behaviour should stay identical. The existing comment says exceptions from the post or from parsing reach the caller, and that still holds. A null deserialization result is also still returned as null. No new test is really needed. If one exists, it should keep pinning that a valid response round-trips and that parse errors propagate.